Several report queries in the DBReports class decide between a summarized result (code, description and a count or average "Valor") and a detailed row listing by comparing the filter's TipoDadosConsulta against enum members that differ from query to query. The comparison in this file does not match the value that marks a summarized request, so a caller asking for totals can probably get the detail listing instead. Every summary/detail decision here should recognize the same value the other report queries use, so the same filter produces the same kind of result in every report.

In this file, each report builds its SQL in two halves around MontaFiltrosSAPHReports. Before the filters it chooses the SELECT list, and after them it chooses the closing clauses. Both choices test Filtro.TipoDadosConsulta against eTipoDadosConsultaSaphReports.Sintetico. The first report opens a derived table in its summary branch, with SUM and COUNT cast to DECIMAL before ROUND. It closes that table and groups per hour in a second branch after the filters. The two decision reports pick either SELECT D.DECISAO with COUNT(*) AS "Valor" and GROUP BY D.DECISAO, or a per-call listing with PE.NOME AS Regulador and ORDER BY CH.HORA_INICIO.

The problem is the value being compared. The other report files build the same summary/detail split, but each of them tests a different enum: eTipoDadosConsult.Sintetico, FiltroReports.EnumTipoDadosConsulta.DadosBucarDB, eTipoFiltro.Todos and Relatorio.TipoDadosRelatorio.Totalizado. All of them are being moved to eTipoDadosConsultaSaphReports.Dados. A single filter object cannot match all of those at once, so some reports take the wrong branch for the same request. Probably the caller sets Dados when it wants the aggregated result. If so, testing Sintetico here sends that request down the detail path and returns the listing instead of the grouped counts.

The fix I want is to compare against eTipoDadosConsultaSaphReports.Dados everywhere in this file, the same as in the other report files. I considered changing the callers to set Sintetico, but then the other files, which are settling on Dados, would disagree again. I also considered wrapping the test in a helper such as an IsSummary property. That would hide the condition, but the rest of the codebase writes the comparison inline, and one shared enum member already gives a single definition. A plain substitution keeps each query readable exactly as it is.

The critical edge case is pairing. Every report tests the condition at least twice, before and after the filter step. If only one half changes, the generated SQL is malformed. In the first report the derived table would open without closing, or close without having been opened. In the decision reports COUNT(*) could appear without GROUP BY D.DECISAO, or GROUP BY could land on a SELECT that has ungrouped columns. So all eight comparisons in this file have to change together, and I will check each if/else pair to confirm both halves use the same member. The SQL text inside the branches stays as it is.

Beyond this file, I still need to look at whoever populates TipoDadosConsulta. If any screen or service sets Sintetico to ask for totals, it will now get details, so that caller needs to move to Dados too. I also want to confirm that the old enums named in the other files are no longer used for this property. If they are, they can probably be retired once nothing refers to them.

Tests should build each report's SQL with TipoDadosConsulta set to Dados and assert that the summary shape appears: the "Valor" column, the GROUP BY clause and, for the first report, balanced parentheses around the derived table. The same tests with any other value should yield the detail columns and ORDER BY CH.HORA_INICIO. Where a database is available, the hourly average is worth pinning as well. The comment states that waits of 10 and 11 give 10.5, which rounds to 11. A test would catch the rounding if the DECIMAL cast were ever lost.